Two bugs in the AI traffic data loading. When a parking spot's radius can't be parsed, it falls back to the runway-length default and gets an absurdly large radius. Rescanning FSX aircraft textures keeps titles for aircraft that have since been deleted from disk. The parking fallback should be a sensible small radius, and a rescan should drop titles that no longer exist.

In the parking-spot parser, a failed double.TryParse on the Radius group falls back to Default.MinRunway, which is 5600. That constant is a runway length, so it looks like a copy-paste slip. I'll add a dedicated Default.Radius of 10 next to the other defaults instead of reusing an unrelated constant. A test should feed a parking line with a missing or non-numeric radius and check that the result is 10.

GetAllFSXTexture walks every aircraft.cfg under MSFsxPaths.AirplaneObjects and adds to the titles collection. Nothing clears that collection first, so entries from an earlier scan survive even when their aircraft is gone. Clearing titles at the top of the method makes each scan reflect only what is on disk now. I still need to check that titles isn't relied on elsewhere between scans, and that removedItems is worked out against the current scan's results rather than the old titles. A test should scan twice with one aircraft deleted in between and expect that aircraft to be reported as removed.